The to-do list in the test back end fills in whether each entry has tasks, but it never fills in the entry's task summary. As a result, anything that reads a listed to-do's Tasks text, such as reminder scheduling, gets nothing. Also, saving the sharing panel without ticking or unticking anyone should leave the existing sharing untouched, not rewrite it from an empty list.

When the filter case builds each to-do row, it sets Int__CountFilter, Int__CountAll and Int__IsEmpty. Int__IsEmpty comes from checking whether any row in the tasks table has a Todo_UnixTS equal to the row's UnixTS. The row never receives a Tasks value, so a list-loaded to-do has no summary. Other code passes todo.Tasks as the notification body when it schedules reminders, so that body probably comes out empty. My plan is to collect the matching tasks' DisplayName values once, derive Int__IsEmpty from that count, and set Tasks to the names joined with ", " only when there is at least one. Leaving Tasks unset when there are no tasks keeps those rows the same as they are now.

In "Save>>AuthUsersTodo" the code calls SaveSharing unconditionally. The panel sends no @SharingUsersUnixTS when nothing changed, and passing that empty value into SaveSharing would probably wipe out the existing shares. I will skip the call when the value is null or empty and still return true, so the caller sees a successful save. Tests should check three things: a to-do with tasks lists their names in Tasks, a to-do without tasks has Int__IsEmpty set and no Tasks value, and an empty sharing save leaves the stored sharing rows unchanged.